A UITextureButton whose target is not assigned throws a NullReferenceException in Start when the scene begins. An unconfigured button should do nothing quietly, so that leaving a component half set up in a scene does not spam errors or break other startup work.

Right now UITextureButton.Start dereferences target at once: it checks target.material and, if that is null, builds a material from sample or from the "Mobile/Transparent/Vertex Color" shader. When nobody assigns target, the first read of target.material throws. The fix I want is an early return at the top of Start when target is null. That is better than wrapping each use in its own null check, because nothing further down in Start means anything without a target. I could fall back to looking up a UITexture on the same GameObject, but that would be a new behaviour, and it could silently pick the wrong texture. The point is only to stop the crash.

For the test, I am extending the existing scene test that already sets up bare, plain and empty UITextureInitor objects. I add a GameObject carrying only a UITextureButton, run Host.Frame(), and assert that the log does not contain "NullReferenceException". The existing assertions stay in place, so they keep checking that the other components still initialise normally alongside it.